Loading the battle party models sets each motion clip's layer from the layer table at the motion index plus the character number. Layers then depend on which member is loaded. Each of the 22 motion clips should get its own layer, the same for every character.

The table holds 29 entries. That is enough for the highest motion index, 21, plus the highest character number, 7, because btl_chr_fbx_road indexes it at ani plus chr_no. btl_chr_fbx_road_idx indexes it at ani alone. So the same clip can get a different layer depending on which loader ran and which member it was loading. The comment on anime_name_tbl describes that offset reading. The right fix is to have btl_chr_fbx_road read anime_layer_tbl at ani only, matching the other loader, instead of filling the table with per-character entries.

Once nothing adds chr_no, the table needs exactly one entry per clip, KEY_DIR_8 or 22. I shrink it to 22 and drop the note about character offsets from the comment. Any other reader still indexing past 21 would now go out of range, so that needs a check. A test should load the models in mode 0 for a member and confirm no exception and per-motion layers.